In the LED zone 8 and 9 settings, changing the effect method or the step time in code doesn't update the UI. The setters for LEDZONE8METHOD, LEDZONE9METHOD, LEDZONE8TimeforStep and LEDZONE9TimeforStep raise change notifications under names that don't match any bound property, so controls bound to them keep showing stale values until something else forces a refresh. Each of these setters should notify under its own property name, so a binding updates as soon as the value changes. Zones 5 to 7 have the same mismatch and should be fixed the same way.

The LEDZONE8METHOD setter writes the value into FullData[ProfileNum][LEDZONE8Method] and then raises OnPropertyChanged("LEDZONE8Method"). That string is the name of the byte-offset member, not the property. LEDZONE9METHOD does the same with "LEDZONE9Method". The step-time properties LEDZONE8TimeforStep and LEDZONE9TimeforStep split the incoming int into a low byte (remainder) and a high byte (quotient), both based on LEDZONE2_Color_5_Brightness. They then announce "LEDZONE8TimeforStepLow" and "LEDZONE9TimeforStepLow", and nothing in this part of the class is named that. The color properties just above and below, for example LEDZONE8Color_10_Blue, already raise their exact own names, so the pattern is clear and these four setters break it.

The cause is a naming slip. The notification string was taken from the storage offset or from an imagined low-byte property instead of from the public property. WPF-style bindings match on the exact string, so they never hear about these changes.

The fix is to pass each property's own name: "LEDZONE8METHOD", "LEDZONE9METHOD", "LEDZONE8TimeforStep" and "LEDZONE9TimeforStep". One alternative would be adding properties under the names currently raised, but that adds surface area for nothing. Another would be CallerMemberName on OnPropertyChanged, which I'd consider, but I don't want to change its signature across this large partial class in a targeted fix. For the same reason I'm staying with string literals over nameof, to match the rest of the file. The byte-splitting arithmetic stays exactly as it is. The comments about truncation and values whose quotient exceeds 255 still describe the code accurately, and I'm not changing that behavior here.

The same mismatch exists in the zone 5, 6 and 7 setters in the other partial files, so I'm correcting those together. The SDK variant of zones 5 and 6 needs the same edit. While doing this I'm also fixing other notification-name mistakes I found: ProfileMax raising "ProfileNum", and SleepModeTime raising "SleepModeTimeofLowByte". Those changes live in other files. The breath-high and breath-low timing setters for zones 8 and 9 probably need the same check. Their notification strings are outside the shown region, so I still need to look at them before calling this complete.

One consideration is whether anything listens for the old strings. A handler keyed on "LEDZONE8Method" or "LEDZONE8TimeforStepLow" would stop firing. I'll search the project for those literals before finishing. Any that turn up should be switched to the property names.

A test should subscribe to PropertyChanged on an API instance, set each affected property, and assert that the raised name equals the property name. That means LEDZONE8METHOD and LEDZONE8TimeforStep raise exactly those names, and the same for zone 9. It should also confirm that the stored bytes are unchanged. For example, a step value below LEDZONE2_Color_5_Brightness * 256 should round-trip through the getter as before.